In the controller method that computes profile widths, the three widths are initialised from a local named totalHeight. That variable is never a height and is not used for anything else, so readers are misled. The widths should plainly start at zero, with no change in behaviour.

Right now the method declares totalHeight as 0f and then copies it into leftAndRightMullionWidthMM, mullionWidthMM and leafWidthMM. The name suggests a height that gets accumulated somewhere. From the lines I have, it only serves as a zero source for the three widths, which confuses anyone reading the loop over VirtualCCHelper.ReleationMap that fills them in from the first frame found. I still need to search the rest of the method to confirm totalHeight is not read or assigned later. If it were, dropping it would break the build, and that would be a reason to keep it.

The fix is to initialise each width directly to 0f and remove totalHeight. I prefer this to renaming it to something like a shared zero constant, because the nearby comment already says all three widths start at 0. Nothing else changes. Existing tests, or one that builds a setting with no frame type, should still see zero widths.